A steady ride, such as the simulator's bike held at 150 W for 78 s, gets a normalized power of about 154.7 W in its log. That is higher than the ride's own maximum power. A constant effort should have a normalized power equal to that power, so the reported figure is misleading.

The normalized power calculation in StatsCalculationService keeps a rolling 30-second window. It adds each second's watts to total_30_watt and subtracts the sample that drops out of the window. The subtraction is guarded by (totalSeconds - 31) > 0 together with the count check. When totalSeconds is exactly 31, the guard is false, so the sample at index 0 is never taken out of the sum. From then on the window holds 32 seconds while it is divided as though it held 31, which inflates every rolling average. That explains 154.7 W coming out of a flat 150 W ride.

The fix is to make the guard >= 0 so the first sample leaves the window at the right moment. I'll leave the window arithmetic otherwise alone. The `avergae_30_watt.Count > totalSeconds - 31` condition still protects the indexing.

A test should run CalculateNormalizedPower over two 150 W stats at 0 and 78000 ms, with 78000 as the duration. It should assert exactly 150 to six decimal places. Passing null to the service constructor is probably fine, since this method likely uses no dependency.